After a workspace's contents are copied in from another workspace, the cached shortcuts to individual libraries (jobs, attributes, queues, hosts, documents and the rest) can still point at the old instances. Lookups through them return stale data. They should resolve against the newly assigned libraries.

In this copy-from-workspace path, `libraries`, `search` and `bulkService` are assigned to their fields directly instead of through the setters. The existing comment says outright that this skips clearing the cached library shortcuts, so `jobLibrary`, `queueLibrary`, `documentLibrary` and the rest keep referencing objects from the previous library set. Anything that reads a shortcut after the copy then works on the wrong instance.

I'll null each of the ten shortcut fields right after `libraries` is reassigned. I'm assuming the accessors lazily look the library up again when their field is null, which is what "cached" suggests, but I still need to confirm that for every accessor. I prefer this to switching to the setters because going through the setters could trigger side effects the direct assignment was probably avoiding, since `BindToMyController` is called explicitly afterwards. The comment will be updated to match. A test should warm every shortcut, copy a second workspace in, and check that each shortcut returns the library from the new set.